Several test classes, including MenuTests, RegistrationTests, ButtonTests and SearchTests, each carry their own private copies of the same small helpers: finding a control on a form by name, reading one database value, and typing into a box. The copies are drifting apart. The test classes should share one definition of each, so fixes land in one place.

MenuTests declares a private Fld that returns the first match of Controls.Find with a recursive search. It also declares a private Db that runs Clas_MySQL.Query_Consult_Parameters and returns the first cell of the first row. The same code is repeated in the other test classes. ButtonTests and SearchTests also each keep their own Add and Type, and the two Add copies already differ in whether the table name is backtick-quoted. The shared Test_Connection module already holds a Type, but it takes a TextBox, which is probably why each class kept its own copy.

In Test_Connection I widen Type to take a Control and add a Friend Fld there. Then I can delete the private copies so that unqualified calls resolve to the module. Db probably also needs a single home; I still need to check that one exists and returns the same first cell. MenuTests keeps its own Leave, because that helper only raises OnLostFocus and not OnGotFocus. The existing tests should compile and pass unchanged, because the behaviour of each helper stays the same.